Grid screens strike out the text of deleted entities, but each screen has to write its own check for whether a cell shows a deleted entity and whether it is in the right column. We want one shared way to make that decision and apply the strikeout, so screens like the new order blank grid behave the same.

The grid extension class already has a helper that strikes out a cell's font by combining the current font style with Strikeout. It falls back to the system default font when the appearance has none. What is missing is a reusable test for "this cell shows a deleted entity", optionally limited to one column. Callers would otherwise repeat the null check and the Deleted check on PersistedEntity, plus the e.Column comparison. I am splitting the decision from the drawing. Two NeedStrikeOut overloads take the entity, and optionally a GridColumn. StrikeOutIf takes a bool. That way a caller can combine conditions, for example checking several entities in a row, before applying the font.

A null entity must yield false and not throw. StrikeOutIf(false) must leave the appearance untouched. Tests should check null entities, deleted and non-deleted entities, the column mismatch case, and that the existing font style bits are kept when Strikeout is added. Callers in grid screens probably need updating to use these helpers.